The push service has four related problems. If the service shuts down before its stored push data has finished loading, the final save can overwrite good stored data with empty or partial state. Friend-message pushes ignore a player's choice to mute pushes from a particular friend. Boss pushes ignore per-boss muting, so players still get notified about bosses they muted. Unbinding a JPush id can also remove a character's current binding when that character has since moved to a different id. All four should respect stored state and user preferences.

Right now Shutdown always calls SaveDataToDb before base.Shutdown. The loading path ends by calling OpenUpOK, and it does so even when there is no data, so timed saves only start after loading. The shutdown save has no such guard. If shutdown happens while the load is still in progress, it writes whatever sits in memory, and that is probably empty. I'll add a private flag that is set just before OpenUpOK in the load completion, and have Shutdown save only when the flag is set. A flag is simpler here than checking whether the service reached OK, because I'm not sure that state is exposed in a way Shutdown can read cleanly.

For muting, helpers named NoPushFriend and NoPushBoss are probably already available alongside IsInNoPushTime. The FriendMsg case checks only quiet hours, and the boss loop has a comment saying per-boss muting is skipped. I'll add NoPushFriend(vTask.Charguid, vTask.SenderGuid) to the friend condition, and a NoPushBoss(charGuid, vTask.BossId) continue right after the quiet-hours check in the boss loop. I'll also update that comment. I still need to confirm that both helpers exist with these signatures and that the task types carry SenderGuid and BossId.

The unbind handler looks up the charguid from _JPushIdToCharguid and then removes _CharguidToJPushId[charguid], checking only that the key exists. The reverse map can be stale. If a character re-registered with a new JPush id, unbinding the old id would wipe out the new binding. I'll remove the entry only when it still points at vTask.JPushId. Tests should cover four things: shutdown before load completes does not save, muted friend and boss pushes are suppressed while unmuted ones still go out, unbinding a stale id leaves the current mapping intact, and unbinding the current id still removes it.